Pressing the mouse in the deck editor throws an exception when no mouse-over provider is available, because the handler assumes one exists. A press with no provider should simply count as not being on a card, with no exception logged. Ordinary editor setups then stop producing errors.

In DeckEditorMouseHandler, when a press starts on the branch that looks at the mouse-over provider, startedOnCard is set from mouseOver.MouseOverCard with nothing checking first that mouseOver exists. If the deck editor runs without a mouse-over provider, that line throws a null reference on the first press frame. The handler probably never reaches a consistent PressingOnCard state after that. I'll make a missing mouseOver mean "not on a card" by adding a null check in that same expression. A missing provider should not look like a card hit, and requiring the provider everywhere is a bigger change than this call site needs.

The test builds the handler through deckEditorMouseHandler(), which probably leaves it without a provider. It listens on Debug.Logged, presses mouse button 0, steps a frame, reads PressingOnCard, releases the button, steps again and then unsubscribes. It asserts that PressingOnCard was false during the press and that no Exception-type log appeared over the whole press and release.